In the Interactive Brokers client, the field that holds the per-account order-link records is named ExitProbeField and is typed as a generic event sink, and the ownership store sits in OrderRouterField. Neither name says what the field holds. Readers of the exit, reversal and close paths can't tell that these calls query and update the durable record linking brackets, entries and closes. The TWS client uses yet another name, durableGate, for the same role. The fields should be named for what they do, with no change in behaviour.

Today the exit path calls ExitProbeField.GetLinksByConid to collect bracket ids on the held side for a reversal, and to build exitSnapshot.Entries. It calls ExitProbeField.GetAllocatedVolumes to build the filled-volume map. The constructor builds ExitProbeField as a Trading.EventSink over a JSON file under state/ownership, named after OrderRouterField.Scope. So the store behind "ExitProbeField" is really the order-link store, and "OrderRouterField" is really the ownership store. Other partial files read the same field through Owner.ExitProbeField or client.ExitProbeField, and the TWS client calls the same operations on durableGate.

I plan to rename the fields to ownershipStore and orderLinkStore and construct a Trading.OrderLinkStore, so the type name matches too. The other option is a comment on the field, but that leaves every call site misleading. The file path, the Scope key and RequestGate stay exactly as they are, so existing ownership files still load and clients with the same base URL, account code and demo flag still share one file and one semaphore.

Every partial class file referencing the old names has to move in the same step or the build breaks. That covers the position-close flow, CollectProtectiveOrders-style lookups via TryGetEntryIdForClose, UpsertInFlight on indeterminate mutations, and the TWS client's SetCloseConid, SetFollowUp and GetFollowUpsByConid. Existing tests for reversal ids, filled-volume allocation and follow-up lookup should pass unchanged. A test that reloads a state file written before the rename would confirm the on-disk format is untouched.